Our page code, across several pages, has small redundancies. External links and phone numbers are opened by passing the URL through a needless formatting call, and leftover temporaries and stray usings remain. The code should be clearer, with no change in how links, calls and events behave.

In this page's navigation handler, both the phone branch (after the "Outbound Call" confirmation) and the external-browser branch build the Uri from String.Format(e.Url). With a single argument that call is at best an identity, and it treats the URL as a format string. That means a URL containing braces, such as one with a query fragment like {id}, can make it throw a FormatException instead of opening. The URL is never meant to be a template, so I pass e.Url straight to new Uri. I could escape braces instead, but that keeps a pointless call, so I remove it.

The same pattern sits in another page's handlers, written as System.Uri. I simplify those too, though I should check that Uri resolves there through an existing using. Behaviour for normal URLs must stay identical. A test should open a URL with braces and confirm it no longer throws.